The button at the bottom of the main Defragmenter window that opens the About dialog is called `cancelButton` in code, even though it has nothing to do with cancelling. Its click handler is `OnAboutClick`, and it is enabled only while no job is running. The misleading name makes the form code and the UI tests hard to read, and it invites someone to wire it up as a real cancel action. The button should carry a name that matches what it does. Its position, size, text, tab order, enabling rules and behaviour must not change.

Today the form creates a button in the controls holder as `cancelButton`. It places it at (310, 397) with size 132×27 and TabIndex 37, and hooks its Click to `OnAboutClick`. The state-update routine enables it when not busy, next to `detailsList`, which is the same rule as `aboutMenuItem`. So the button is functionally an About button and only the identifier is wrong. The `Name` and `Text` properties come from `Extern.DecodeString` calls whose contents are unclear. I'll leave those calls untouched, so nothing the user sees changes.

The fix is a plain rename to `aboutButton` everywhere the field is used. That covers the field declaration in the controls class in the other file, its construction, the designer property block and its comment, the `this.Controls.Add` call, and the enabling line in the busy-state method. I'm not adding a new button or turning this one into a real cancel. `stopMenuItem` already covers stopping work, and a real cancel would change behaviour this task doesn't ask for. I also won't touch the runtime `Name` string: any code that looks controls up by that string would probably break, so the identifier change stays purely compile-time. I should still search the project for any other reference to `cancelButton`, such as resources or localisation code, because a missed one would fail to compile.

The test `AboutOpensTheAboutDialog` clicks both the menu item and the button and expects an `FrmAbout` to open. It has to switch to `aboutButton`, which also pins down that the renamed button still opens the dialog. Separately, the test helper `Cells()` hard-codes 14 rows and 74 columns of the map. I'm changing it to read `ClusterRows` and `ClusterColumns` from `mapView`, so the tests follow the control's actual grid instead of fixed numbers.